The defect volume view has three problems. Its slice-index subscription is set up in the constructor and never disposed, so it keeps redrawing defects and images even when the element is not shown. When the model's defects are replaced, the image is not redrawn. When the defect list becomes empty, the old defect overlay stays on screen. The wanted behaviour is that slice stepping only drives redraws while the element is displayed. The overlay should also always match the current defects, including being blank when there are none.

Today the constructor subscribes to ObservePropertyChanged("SliceIndex"), samples it every 25 ms, marshals to the dispatcher and calls UpdateDefects and UpdateImages. The subscription is never stored, so nothing can dispose it. It lives as long as the view model and keeps firing after NavigateFrom. The model's Changed subscription already follows the intended lifecycle: it is created in NavigateTo and disposed in NavigateFrom. The slice subscription is the odd one out and probably keeps doing work and keeping references alive for hidden elements.

My fix is to move the slice subscription into NavigateTo, store it in a new _SliceIndexSubscription field, and dispose it in NavigateFrom next to _ModelChangedSubscription. I keep the 25 ms sampling and ObserveOnDispatcher as they are, because the bitmaps belong to the dispatcher thread. The alternative is to keep it in the constructor and dispose it in some teardown path. That would tie it to a different lifetime than the model events and still redraw hidden elements, so I match the existing pattern. One consequence: slice changes made while the element is hidden are not replayed. I should check whether NavigateTo or the model-change handling redraws the current slice on return, or whether the view can come back showing a stale slice. Also, if NavigateTo runs twice without a NavigateFrom in between, the earlier subscriptions are overwritten without being disposed. That is the same as the existing model subscription.

Two rendering gaps come up here. In ModelOnChanged, the Defects case refreshes the fitting rect and recreates the defects but never redraws, so I add UpdateImages there. In the defect drawing routine, an empty or null defect list returns early and leaves the previous pixels in DefectImage. In that branch I write a zeroed buffer (width × height × 4 bytes, stride width × 4) under _WriteLock before returning. That clears the overlay and stays consistent with the other writes.

Tests should check that changing SliceIndex after NavigateFrom does not trigger a redraw, and that it does trigger one after NavigateTo. They should also check that replacing Defects with an empty collection leaves DefectImage fully transparent, and that replacing Defects with a non-empty set updates the image without any slice change.